Loading a drum chart that has no notes crashes when the lines are laid out, because the final cursor step reads a last line that does not exist. Such a chart should instead yield no lines. Separately, a note held longer than any note type should be drawn as a whole note.

When startNoteData is empty, barAllList stays empty, and so the list of lines built from it, param, is empty too. After the loop that fills param, the code goes straight on to place the final cursor 20 units before the end of the last line, timed at the end of the last beat. On an empty list that indexes nothing, so ElicitAllLineNote fails instead of returning empty. I could guard the whole block at the startNoteData check. But returning param as soon as it turns out empty, just before the cursor step, covers any path that ends with no lines. I also reword the older comment so it no longer says HandleRealNotePos will index into an empty list.

A related fix sits in NoteBasicHandle. There batValue / t_value is integer division, so long multiples give 1 or 0, and a 0 matches no note type. Clamping it to at least 1 makes these whole notes, while tValue keeps the real length. A test should clear the data and check that ElicitAllLineNote returns an empty result. It should also check that a snare held 2500 ms at 120 comes out as WholeNote with timeValue 2500.